Items added to a ribbon or command-bar collection through the tree collection editor do not appear in the designer's bottom pane after the dialog is closed with OK. The pane should show them, and items the dialog's Cancel discards must leave no trace.

Today ComponentAdded in VisualDesigner calls CheckDesignableControls and then returns early when IsDesignerActive() is false. While the modal tree editor is open, that is probably the case, so a component the editor creates never gets past that early return. The pane therefore never learns of it, even after OK commits the change. I will let ComponentAdded continue when OBDELIXCustomTreeViewCollectionEditor.ActiveInstance is set. That way the new component waits in newComponentsList and is picked up by the change the editor makes at OK. This is narrower than dropping the IsDesignerActive check altogether, which would let every add made while the designer is inactive reach the pane.

The edge case is Cancel. The editor destroys the components it created, and they must not stay in the queue. So ComponentRemoved removes e.Component from newComponentsList before its own IsDesignerActive check, guarding against a null list. The ribbon Controls override also needs SupportedInVisualDesigner, because the pane reads only that override's attributes. A test should add an item through the editor, press OK and assert that it appears in the pane. A second test should press Cancel and assert that nothing appears.